The method that loads the records into the log viewer is named as if it filled the grid with sample data, but it loads the real device data. The misleading name confuses anyone reading the constructor or the refresh handler. It should be renamed to say what it actually loads.

The form's constructor calls LoadSampleData after setting up the grid, the menu and the column settings. The "Обновить" item in the "Файл" menu calls it again. Its name suggests placeholder records, but it is the real loading path, so the name misleads. I want a name that says it loads device data: LoadDeviceData. The fix is a straight rename with no change in behavior. The method body stays as it is. Only its declaration, the two call sites and the comment in the refresh handler change.

The refresh handler has a comment that names the method and explains that ApplyFilters must follow because loading resets filteredLogs to every record. That comment has to use the new name too, or it will point at a method that no longer exists. The same ordering rule still applies in the constructor, where ApplyFilters runs right after loading. I should search the project for any other references to the old name before renaming. A build is enough to check the change. A quick manual refresh should confirm that the filters still apply after reloading.